The `setInitialHole` field on the scoring pages reads like an action or a request, but it only records whether the official-hole picker has had its first, code-driven change. It needs a name that says what it means so readers stop misreading it. Behaviour must not change.

Today the `pkrHoleOfficial` change handler sets `officialHole` from `SelectedIndex + 1`. It calls `pkrHoleOfficial_OnDonePressed` only when `setInitialHole` is already true, and then sets the flag to true. So the first selection change, which comes from code setting `SelectedIndex` to 0, sends no ruling request, and every later change does. The name `setInitialHole` sounds like a command to set the hole, not a record that it has been set. It also sits next to a separate `initialHoleSet` field in two of the pages, which makes the two easy to mix up. I'm renaming it to `officialHoleInitialized`, which states the condition and ties it to the official picker.

This is a pure rename. The logic, the order of the calls and the default value stay the same. The doc comment on `ProcessGetEventGolferRoundScoringResponse` mentions the old name, so it needs updating. The same field and handler exist in several pages, and I'll rename them all together so the pattern stays the same everywhere. `initialHoleSet` is a different flag and I'm leaving it alone. No new test is needed beyond checking that it builds. An existing check, if there is one, should still show that the first change sends no request and the second does.